The Prism.Dravovex window code carries a long tail of `using` directives for namespaces it no longer references. These include notifications, security, docking, toolstrips, ribbons, layout options, lifecycle and various `Core` sub-namespaces. The clutter hides the file's real dependencies and makes future moves or removals of those namespaces look riskier than they are. The file should import only what it actually uses, with no change in behaviour.

This window file in `Prism.Dravovex.Windows` opens with about forty `using` directives. Many of them, such as `Prism.Runtime.AES.Notifications`, `Prism.Runtime.Base.Security`, the `Toolstrips` family, `Views.Ribbons`, `Layout.Options`/`Layout.Core`, `Packages.Lifecycle`, `Prism.Dravovex.Effects` and `Prism.Services.Controls`, look like leftovers. My plan is to keep only the imports the body probably still relies on: AES, Commands, Documents, Host, Views, Windows, Common.Controls, Base.ObjectModel, Base.Exceptions, Common, Common.Win32 and LanveRel.Visualization. I'm doing this as part of a wider sweep of the same kind across other Dravovex windows, menus, managers and controls. I'm trimming by hand, file by file, rather than suppressing the IDE warning or adding a global-usings file. That way each file states its real dependencies.

The risk is that an import I drop is quietly supplying an extension method or a type name that is only resolved in one place. `Core` sub-namespaces and `Docking` are the most likely cases. Before I settle on this set, I still need to check the body for each removed namespace. A clean build of the project is the test that matters here. I also want to watch for ambiguity changes, where removing one namespace could make another resolve differently. No runtime behaviour should change, so existing tests for the window should pass unchanged.